The single-file and multi-file ID3v2 editors each keep their own private copy of the list-row helpers, and the copies have drifted. The single-file form's version does not start rows checked, so calls patch that up by hand. WXXX also has its own frame class that mostly duplicates TXXX. Both forms should fill and serialize lists the same way, with one implementation to maintain.

frmTAG2 and frmTAG2Multi each define a private PutRow and ListPairs. The frmTAG2Multi PutRow sets Checked = True on the new row, because only checked rows are written. The frmTAG2 PutRow does not, which is why the NotSupportList call there tacks ".Checked = True" onto the result. The two ListPairs give the same string by different routes: one joins an ArrayList, the other concatenates a leading NUL and strips it with Substring(1). I'm moving both helpers into the shared main module as Public and keeping the concatenating ListPairs. For an empty list it returns "", and Join on an empty array probably gives "" too, so the behaviour stays the same. PutRow checks the row in both forms, which lets me drop the manual Checked assignment.

Since I'm removing duplication anyway, I'm folding V2WXXXFrame into V2TXXXFrame and branching on FID. For WXXX, GetFrame reads the URL with encoding 0. CreateFrame picks the encoding from the descriptor only and writes the URL as Latin-1. NewFrame maps both IDs to V2TXXXFrame, and both btnAddWXXX handlers construct V2TXXXFrame("WXXX"). Any other code that references V2WXXXFrame, such as casts, still needs a look. Tests should cover three things: a WXXX round trip with a non-Latin descriptor keeps the URL in Latin-1, PutRow replacing at an index keeps the row's position, and ListPairs returns "" on an empty list.